The title screen script is hard to read because two of its names are misleading or meaningless. The field tracking the bouncing title message is called ball_pos_x, yet it only ever drives the message's vertical position. The value that makes the start buttons and start sprites pulse is called aaa. The same wrong "x" name appears in the other scripts that use this bounce. I want these names to describe what the values actually do, consistently across the scripts, with the title screen looking and behaving exactly as it does now.

In the title script, ball_pos_x is set to 600 at startup, along with ball_power at 0 and ball_power_max at -90. While progress_id is 0, each frame adds 6.5 to ball_power and subtracts ball_power * 2 * (Time.deltaTime * 4) from the position. When the position drops below 210, it is clamped to 210, ball_power takes the current ball_power_max, and ball_power_max rises by 40 until it passes zero. The result goes into the second argument of SetRect on the title message's UIRect, as -160 + ball_pos_x, next to a fixed x of -640, a width of 1280 and a height of 320. So this value is a vertical offset: it is the title falling and bouncing.

The name is simply wrong, and anyone tuning the drop height or landing point would go looking for a horizontal move that never happens. The pulse value has the opposite problem: it says nothing at all. aaa is a local in the update routine, filled from script_math.CalcSinTblGet(0.0f, 0.05f + 0.015f, sin_rot) while sin_rot advances by Time.deltaTime * 180. It is added to 1.0 on every axis of the localScale of both start buttons and both start sprites, so the buttons gently pulse. A comment already says they share one scale factor. I will call it pulse_scale and the field ball_pos_y.

I am keeping this a pure rename rather than tidying the logic. The code also invites collapsing the four identical Vector3 constructions into one shared vector, or pulling the bounce into a helper, since the countdown and game-over scripts repeat the same arithmetic. That would mix behaviour-bearing edits into what should be an obviously safe readability pass. The constants, the clamp at 210, the -90 start, the +40 step and the 6.5 gravity all stay exactly as they are.

The same misleading field name exists in the countdown, game-over and time scripts, where it likewise feeds the y argument of SetRect or is declared with the same 600 start. I will rename it there too so the bounce reads the same everywhere, including the doc comment in the countdown that names the field. The main game script also has placeholder names, such as aaa through ddd for the per-tyre skid-mark handles and the hhhh yaw offset, and these are worth fixing in the same pass. Since ball_pos_x is private in each class, the compiler will flag any reference I miss. It is still worth a search to make sure no scene or inspector data depends on the serialized name, though a private float probably is not serialized.

There is no behaviour to change, so testing should pin down that nothing moved. The title message should still fall from the same height, bounce with shrinking hops, and settle at the same resting place before progress_id advances. The start buttons and sprites should still pulse at the same amplitude and rate. The countdown and game-over banners should land where they did before, in both the normal and VR layouts.